The tutorial's handler for the object-action-finished event is named OnEObjectActionFinish. That stray "E" makes it look like a typo, breaks the naming pattern of the other handlers, and makes it harder to search for. It should be renamed to match the event it handles, with no change in behaviour.

In Start-up, Tutorial binds GameEvent.ObjectActionFinish through Singleton<EventManager>.Instance.Bind with an anonymous delegate. The delegate casts the payload to ObjectBase and calls the private method OnEObjectActionFinish. The neighbouring binding for LevelStarted calls OnLevelStarted, so the extra "E" doesn't match. It is unclear what it was meant to stand for, and it reads as a mistake. I'm renaming the method to OnObjectActionFinish and updating the one call site in the delegate. The method body, including the m_SkipTutorial early return, stays the same.

Because the method is private, the compiler will catch any reference I miss inside the class. Unity message dispatch or SendMessage could still look it up by its string name, so I'll grep the project for the old name to rule that out. Elsewhere in this same cleanup, other files get clearer local names (van, stand, goalFrame, shiftX). This rename is in the same spirit and purely cosmetic. No new test is needed. The thing to confirm is that finishing an object action still advances the tutorial exactly as before.